Several data-access functions that look up a maximum number, such as the patient's highest admission-history number and the highest department number, each repeat the same post-query handling: treating an empty or NULL result as 0 and otherwise converting to an integer. This duplicated logic should live in one shared place so these lookups behave consistently and are easier to maintain.

Today getMaxHistoryNoPatient runs a SELECT MAX(HSP_HISTORY_NO) AS MAX_NO query through clsCom.getTable with the @PATIENT_NO parameter. It then checks two things itself. If there are no rows, or MAX_NO is DBNull, it returns 0. Otherwise it returns Convert.ToInt32 of the value. getMaxChNoHsp in another file has the same tail, and similar "max number" lookups elsewhere probably do too. I plan to move that tail into a helper on clsCom, getMaxNo. It takes the same db, SQL and parameter-pair arguments as getTable and returns the integer, so each caller collapses to a single Return. Keeping the same call shape as getTable means the SQL and parameters stay as they are, and callers with more than one parameter pair, like the CH_NO query, still fit.

The helper must keep the exact edge behaviour. An empty table or a NULL MAX_NO gives 0. A numeric value goes through Convert.ToInt32. It must also read the column named MAX_NO, so every query has to keep that alias. Tests should cover a patient with no rows, which should return 0, and a patient with several history numbers, which should return the largest. Other callers that use the same pattern still need a look to see whether they should switch over.